The call-translate cards (the offer card, its language chip, the duration warning and the stop-reason card) are written against the old calling conventions of the shared phone UI kit. These are a fluent `.Of(...)` wrapper that attaches an automation id and name, and chip toggle arguments named `selected`, `anchor` and `onToggle`. The kit is being moved to one consistent naming, so this flow has to follow it. Afterwards every card must look and behave exactly as now, with the same test ids, automation ids, accessible names and chip action.

Each builder here ends the same way today. It builds a `Kit.Card` (or, for the chip, a `PhoneChips.Toggle`), tags it with a `TestId`, and returns `x.Of(PhoneUiElements.Id(...), name)` so UI Automation sees an element with a stable id and a readable name. The chip is created with `selected: false, anchor: AnchorOfferChip, onToggle: openSheet`. The shared kit is changing those conventions in several places at once. The dial panel, for example, moves from `strong:` to `primary:` on `Kit.Button`. Once the kit changes, this file either stops compiling or is the last place that keeps the old shape alive.

I'll switch the four wrap sites to `UiaGroup.Of(control, id, name)` instead of keeping a fluent extension around as a shim. Calling the grouping helper directly keeps one way of wrapping across the codebase. It also makes it plain which element the automation id and name belong to. For the chip, the arguments become `on: false, testId: AnchorOfferChip, onClick: openSheet`. The meaning is the same: the chip starts unselected, carries the same test id and opens the language sheet. Because every renamed argument is named, a missed rename fails at compile time rather than silently binding to the wrong parameter. `HorizontalAlignment.Center` is still set on the chip before it is wrapped, and that order should stay.

Other callers of `.Of` and of the old `Toggle` argument names across the project still need a look. Tests should check that each of the four elements shows up in the automation tree with its `PhoneUiElement` id and the expected name: the question, the chip's a11y text, the warning text and the stop text. They should also check that the `Anchor*` test ids are unchanged and that clicking the chip still calls `openSheet`.